The invoice-maintenance tests cover too few screens, and the payments-to-several-invoices test is costly. On every run it creates a new credit company through the admin screen, with a random RFC. It then issues two quick invoices through the cashier UI before it can test anything. This is slow, leaves new data behind each time, and hides payment failures behind failures in company and invoice creation.

I want the payment test to run against fixed test invoices and also cover searching for a company that doesn't exist. I also want coverage for:
- cancelling a vales invoice
- reprinting a range of invoices, both as they are and with new folios
- reprinting one invoice without a new folio
- changing an invoice's folio
- the electronic-invoice status screen

These screens change money and folios, so regressions there are expensive.

Right now `PagosAVariasFacturas` depends on `EmpresaConFacturas`. That helper logs in as administrator and creates a company named "<Clave> EMPRESA" with a random RFC. It then has the cashier create two quick credit invoices, one ACEITE each, by scraping postback targets and row names out of the HTML. Only after that does the payment logic get exercised. The test also posts a change to `DatosFacturasPorPagos$ctl03$ChkPagar` and expects "Debe de Recalcular". That control name depends on grid row numbering, so it is fragile.

I want to drop the helper and point the test at fixed data: a company "PRUEBA MF PAGOS" with invoices PMF701 and PMF702. The assertions on the $150.00 split and on the $250.00 payment with yesterday's date stay the same. The exact "Pago Facturas: … Monto:200 Pago Cuenta:50" message and the 09:30 deposit row on the second invoice also stay the same. I'll add a search for "NO EXISTE MF" that must show "No se Encontro Ninguna Empresa". I'm leaving out the recalculation check rather than rebuilding it around a generated control name. Fixed data makes the test deterministic and keeps the admin screen out of the payment test. Building data through the UI would keep the tests independent of fixtures, but every failure upstream would then look like a payment failure.

The new tests each use their own folios, so they shouldn't step on each other.

- **Cancelling a vales invoice (folio 501):** `Liga` should give a query string with `tipofactura=5`. I'll read `NumEmpresa` from it and record the balance through `Saldo`. Then I open `Cancelar_Factura_Vales.aspx` and check that the rows for 90003, 90005 and 90006 appear. I submit the radios and expect a redirect to `listar_solo_facturas.aspx` and the balance up by 600.
- **Second pass on 501:** 90004 must be gone and the vales from 90001 to 90006 listed. Cancelling again must redirect with "Factura cancelada o no encontrada".
- **Reprinting a range:** I'll confirm the admin menu links to `reimpresion.aspx`, then reprint folios 9–10 as they are and then with `ChkNuevoFolio`. Searching again must report "Facturas Canceldas : 2", spelled as the page spells it.
- **Reprinting without a new folio:** opening `reimpresion_factura.aspx` with `NuevoFolio=0` for folio 7 must return to the list. Folio 7's combo must still offer the option value 154.
- **Changing a folio:** 999 isn't found. Moving 11 to 12 fails with "ya Existe". Moving 11 to 611 works, and searching 611 must show PRUEBA MF CREDITO and $862.07.
- **Electronic-invoice status:** the date 31/02/2026 must be rejected. A 2000 range must find no transactions. Matching folios to RefID must say they are already equal.

Several of these tests change their data for good. The first vales cancellation, the reprint with a new folio, and the move from 11 to 611 can't run twice against the same database. So the fixture data probably has to be restored before each run. I need to check how the seed is loaded.

Other pieces need a look too. The seed has to contain the PRUEBA MF PAGOS company with unpaid invoices 701 and 702, and vales invoice 501 with those vale numbers. It also needs invoices 7, 9, 10, 11 and 12, with 611 free. I need to confirm that `Saldo` exists with the signature I'm using, and that `Liga` leaves the list page loaded in `c.Html` for the combo assertion.

What the tests must pin down:

- the exact split of a payment across invoices, and the leftover going to the account
- the balance change when a vales invoice is cancelled, and that a second cancellation is refused
- that reprinting with a new folio cancels the originals
- that folio changes are refused when the target exists and carry the items over when it doesn't
- the validation messages on the status screen